If a player's third wrong choice comes on the firecrackers round, the monster takes the baby and walks off. But if the player then picks the firecrackers correctly, the firecracker animation ends and the game is declared won. The baby has already been taken, so the game should be lost. Once the monster has taken the baby, the end of the firecrackers must no longer count as a win. The restart path should also bring the Kinect tips back.

Today `Monster` sends `ActionType.Win` whenever it receives `EndBianpao`. A third wrong choice sets it walking off with the baby and schedules `SendFail` 3 seconds later. Because firecrackers are always the last item, a player can make the third mistake on that round and still choose correctly. The firecracker animation then ends inside that 3-second window and the win fires over a lost game. I will gate the `EndBianpao` branch on `!walking`. The flag already marks the taken-baby state, so nothing new is needed. The monster's summary comment should then say the firecrackers win only "until then". Cancelling the pending `SendFail` on `EndBianpao` is the wrong fix, because it rewards the wrong outcome.

The existing test only makes three wrong picks, all against "春联" in the first round, so it never reaches the firecrackers. I will rework it to go through every entry in `Asked`, with a wrong pick followed by the right one in rounds 0, 2 and 4. The comment says round 4 is the firecrackers. The baby's tilt should stay 0 after the first two wrong picks and reach 45 on the third. After the correct firecracker pick, the test should assert that the `Bianpao` animator has `Show` set. It then triggers `EndAnimator` and checks that no `win(Clone)` appears, while the monster and baby have still moved off. Afterwards the test should confirm that `KinectTips`, hidden during play, is active again after `ReStart`.